In frmSS, the check for a scheduled race names the race-type enum as RowPro.Objects.clsSessionA.RaceType. The rest of the form names it plainly as clsSessionA.RaceType. That spelling should be used everywhere so the form resolves the type one way. This matters for the project to build and stay consistent.

Two places in frmSS, the session-list load path and ubtnQuickRace_Click, compare clsSession.SessionRaceType against RowPro.Objects.clsSessionA.RaceType.Scheduled. Right next to that, the same handler assigns clsSessionA.RaceType.Quick and clsSessionA.RaceType.Scheduled without the namespace prefix. So the form already relies on clsSessionA resolving unqualified. The RowPro.Objects path probably does not match where the type really lives now, or it clashes with another RowPro root. Related edits elsewhere move names toward the root namespace, such as Global.RowPro.GUI.My.MySettings, which supports this.

I will use the short name, which already works in this file, rather than add a new Global-rooted path. Behaviour does not change: the scheduled/quick toggle and the online-session fetch stay the same. A build that compiles frmSS cleanly is the main check. A quick test should confirm that pressing the quick-race button still flips between Scheduled and Quick. I still need to search the file for any other fully qualified use of RowPro.Objects.